The particle manager has no way to play a replicator-claim effect or a blueprint-transform effect. Screens that reward the player for these events therefore give no visual feedback. Add both effects so that callers can attach each one to a target transform at an offset, the same way the existing claim and achievement effects work.

ParticleManager already keeps a public prefab for each effect, such as claimPrize1, claimPrize2 and achiementStar. The achievement-star effect method calls Instantiate with the prefab as a child of the target, sets localPosition to the given offset, and returns the new GameObject. I am following that same pattern. I add two public GameObject fields, replicatorClaim and blueprintTransform, and two methods that parent the effect, place it, and return it. Returning the object lets the caller destroy or move it later. I am not merging these into one generic method, because every existing effect has its own named entry point and callers can find them that way.

The prefabs have to be assigned on the ParticleManager in the scene. If a field is left unset, Instantiate will probably fail, so I need to check the inspector. A test should confirm that each call returns an instance parented under the target with localPosition equal to the offset.